When more rows are loaded into an existing DictionaryViewer, the controls kept from the earlier build fire ValueChanged more than once for a single edit. This happens for both combo boxes and text controls. Each user change should raise ValueChanged exactly once, however many times rows have been loaded.

When the viewer builds its panel, each control gets a name of the form CTRL_NAME_PREFIX plus the index. It is then wired to ctrl_TextChanged, through SelectedIndexChanged for a ComboBox and through TextChanged for other controls, and to ctrl_Click. After that it is added to iPanel. Calling LoadDataTable again with extra rows probably runs the same loop over controls it kept from the first build. Those controls then get a second subscription, so a single edit reaches ctrl_TextChanged twice and ValueChanged fires twice. The Click handler is duplicated in the same way.

I could keep track of which controls are already wired, or only subscribe controls that are new. Removing each handler just before adding it is simpler and always correct, because removing a handler that is not subscribed does nothing, so new controls behave as before. The same fix has to go into both the combo branch and the generic branch. A test should load the table, then load one more row, then change a combo's SelectedIndex and a text control's Text. It should assert that ValueChanged lists each control name exactly once, in order.